If a PVP win or loss is saved before anything has read the player's record, the stored record is lost. The cached counter starts at -1, so the count restarts from that value and overwrites the saved total. A saved result should always add to the stored record.

Today SavePVPRecord increments pvpWin or pvpLose directly. It then writes the new value with AddKeyPairConfig. Those cached fields start at -1 and are loaded only by the PVPRecordWin and PVPRecordLose getters. The doc comment even asks callers to read the getters first. If a battle ends before any screen has read the record, for example right after a restart, the increment works on -1. It writes 0 over whatever total was stored under KEY_PVP_WIN or KEY_PVP_LOSE.

Relying on callers to read the getters first is fragile. Instead I'll have the increment go through the getter itself: pvpWin = PVPRecordWin + 1, and the same for losses. The getter loads the stored value when needed and returns the cached value otherwise. Results other than Win and Lose still record nothing. The comment needs rewording to match. A test should store a win count, restart, and save a win before anything reads the record. Then it should check the stored count went up by one from the stored value.